When I duplicate a channel in the music editor into an unused slot and save, the copy does not behave like its source in sequences that have an intro followed by a loop. It starts only once. It does not restart where the loop restarts the original channel, and it loses script settings such as the source's pan. The duplicate should be started alongside its source everywhere the source is started, and it should keep those settings, so that looping songs play the copy correctly on every pass.

Right now duplicating a track in MusicEditorWindow only snapshots the selected track, changes its ChannelIndex, and adds it to the list. The saver never learns where the copy came from. So on save it treats the copy as a brand-new channel with no relation to the source's script. The saver already keeps _overflowOrigins for overflow channels, and those are started with every restart of their source's script. That is the mechanism a duplicate needs. I don't want to invent another path, and re-deriving the relationship by comparing note content would be fragile. So I'll add SetOrigin on M64SequenceSaver, which records the source as the copy's origin, plus pass-throughs on the parser and M64Service.

SetOrigin has edge cases. It only makes sense when a file has been loaded (_source present). It also needs the source to be a baseline channel or an already-recorded overflow channel; otherwise there is no script to follow, and it should do nothing. If the source is itself a copy or an overflow, I resolve to its own origin with GetValueOrDefault. That way a chain of copies all point at the real script owner. The window then calls the service method right after adding the copy.

The test needs an intro-plus-loop sequence. In it, channel 0 plays once with pan 88, then the loop section from tick 96 restarts channels 0 and 1, with channel 0 again set to pan 88. I first check that HasSequenceLoop, LoopStartTick 96 and SequenceEndTick 192 parse as expected. Then I copy track 0 to channel 5, set its origin, and save. Reloading should show all four of channel 5's notes carrying pan 88. The saved bytes should contain exactly two 0x95 start-channel-5 commands: one at tick 0 and one where the loop restarts channel 0.